The warning shown when a page's PageScript has not been defined in Starlight is built with DialogType.Info. Elsewhere the dialog API is being moved to consistent names, and this call site needs the same treatment. The warning should keep its message, its warning icon and its non-resizable window.

When the active page has no PageScript defined in Starlight, the command formats the localized "ExistNoPageScriptInStarlight" message with _starMainPage.ActPage.PresPage.PageName.Text. It passes the text to _dialogService.ShowDialogWithResultAsync with DialogType.Info and DialogIcon.Warning, does not await the call, and returns. DialogType.Info mixes up two things. The type controls the buttons, while the icon already carries the meaning. The matching global-script warning elsewhere is moving to DialogType.Ok, and other places are switching from WARN to Warning and from OK_Cancel to OkCancel. So I use DialogType.Ok here and leave the icon as DialogIcon.Warning.

The call stays fire-and-forget, as its comment says, and the early return stays the same. I should search the rest of the project for other uses of DialogType.Info, because those would probably stop compiling if the old name is dropped. A test should check that when the PageScript is missing, the dialog is requested with type Ok, a Warning icon and the page name in the content, and that no further work is done.